In horizontal PDF layout, a sentence that the segment manager marks as ruby is not treated as side text when paragraphs are built. The paragraph code expects one column number for side text, and the segment manager may tag ruby runs with a different one. Ruby runs should join the neighbouring paragraph as side text, not stand alone or break the paragraph.

Right now H_COLUMN_SP_MN is hardcoded as -2. The paragraph logic checks a sentence's Column against this value to decide whether the sentence is side text, such as ruby, that clings to a main line. PDFCSegManager marks ruby runs with PDFSentence.RUBY_COLUMN_NO. These are two separate constants, so nothing keeps them equal, and the check can fail to recognise ruby. I could change the literal to whatever value RUBY_COLUMN_NO has now, but the two could drift apart again. Defining H_COLUMN_SP_MN as PDFSentence.RUBY_COLUMN_NO ties the paragraph side to the producer's value, and the comment should say so. I still need to check that no other code compares against -2 directly.

The test should build two horizontal rows of sentences and set the first sentence's Column to RUBY_COLUMN_NO. It should then assert that a PDFParagraph built from the second sentence accepts the first through apply(). That fixes the contract between the two places in a test.